The config parser test sets the process-wide CultureInfo.CurrentCulture to de-DE and restores it afterwards. The config parser's float reads are also being returned to plain float.Parse with the current culture, so the test's claim that the sample parses "whatever the culture" no longer describes the parser. The test should stop changing global culture state and stop making that claim. It should still check the nine parsed config values and the MultiKeyDictionary nesting. This keeps the test name and setup honest about what the parser guarantees.

Today the test saves CultureInfo.CurrentCulture, switches it to de-DE, and inside a try block builds a nine-element JSON array of {"key": ...} objects and runs ConfigParser.Parse. It then compares the parsed bool, the six floats and the two ints against expected values, and restores the culture in finally. That only passes because ConfigParser currently hands CultureInfo.InvariantCulture to each float.Parse. With the parser going back to bare float.Parse, whose comment says "0.5" can fail where the decimal separator is a comma, the de-DE setup would make the test fail. The setup and the "WhateverTheCulture" part of the name have to go.

I am keeping the sample data and the expected array exactly as they are: false, 0.8f, 0.25f, 1.5f, 2f, -0.5f, 3.75f, 2, 11. I will not pin the test to the invariant culture instead. That would just set a different global culture and hide the same dependency. The try/finally no longer guards anything, so I am flattening it. The System.Globalization using is now unused, so I am dropping it. I am renaming the method to ConfigParserReadsASampleAndMultiKeyDictionaryNests so the name matches what it checks. The MultiKeyDictionary assertions at the end stay as they are.

One consequence is worth stating plainly. The test now runs under whatever culture the machine or test runner has. On a host whose decimal separator is a comma, the float values would probably fail to parse. The test therefore only checks parsing in a period-decimal culture and does not cover the comma case. That gap is worth recording rather than hiding. Nothing else in this file needs to change for this.